The analytics remains report view no longer lines up with the shared UI and business-object libraries that the sibling report views now target. Its loading-indication override, its default grid sort and its parameter dialog all refer to enum members or names that no longer resolve the way the other views expect. The view should build again and show the same loading indicator as the other reports. Its default ordering by analytic code, account and, where relevant, currency should still apply. The analytic-group and account pickers should offer the same kind of chart nodes as the companion analytics report.

At present `AnalyticsRemainesDataView` overrides `LoadingIndication` to return `LoadIndication.ApplicationLevel`. When the user hasn't sorted, it sets a default order in the grid's `With` block by writing `ColumnSortOrder.Ascending` into `.ColumnSortOrder("AnalyticCode")`, `.ColumnSortOrder("SyntAcc")` and, when `bHideNativeCurr` is set, `.ColumnSortOrder("CurrCode")`. Its parameter dialog builds the AnalyticGroup1 or AnalyticGroup2 picker and the account picker with `ChartOfAccountsNodeType.UseData`. The sibling report views are being moved to a common set of values at the same time. Each of them drops its own indication value (`Dialog`, `Panel`, `UndeterminateProgress` and others) in favour of one shared value. Each also spells out the sort enum in full, and one of them already uses `ChartOfAccountsNodeType.InnerNode` for the same analytic-group and account pickers.

For the loading indication I'll return the same value the other views now use. `ApplicationLevel` probably no longer matches what the base class handles, and one shared value keeps the user's experience the same across the reports. This view has no extension-name check like the partners turnover view, so a plain return is enough. Falling back to `MyBase.LoadingIndication` would leave the behaviour to whatever the base class defaults to, and the other reports do that only in the partners turnover view when an extension is named.

The sort lines look correct, but unqualified `ColumnSortOrder` is risky here. Inside the `With` block, `ColumnSortOrder` is also the name of the indexed member being assigned. Name resolution can bind to that member or to another type of the same name, and not to the DevExpress enum. Writing `DevExpress.Data.ColumnSortOrder.Ascending` removes the doubt. I could add an import alias instead, but the other views qualify inline, and I'll match them so the files read alike. The `Not .IsSorted` guard and the `bHideNativeCurr` condition stay as they are, so a sort the user chose still survives a reload.

For the pickers I'll switch `UseData` to `ChartOfAccountsNodeType.InnerNode` in all three calls: both analytic-group branches (chosen by `mAnalyticNumber = 1`) and the `SyntAcc` account picker, which is only built when `bSelectedRows` is false. This report aggregates remains by group and synthetic account, so the pickers should offer inner nodes, as the companion analytics report already does. I still need to check that `InnerNode` exists and means what I think it does in the current `BusinessObjects.Directories` enum. I also need to check that a code the user picked before at leaf level still validates against the narrower list. The other arguments to `AddDropDownControl` stay the same: the read-only flag from `IsShowFromSyntAcc` and the `UseParamValues` code seeding. So does the currency picker.

A test should open the parameter dialog for analytic 1 and analytic 2 and confirm that the pickers list inner nodes. It should load the view and confirm the shared loading indicator appears. With no user sort, the grid should be ordered by AnalyticCode then SyntAcc, with CurrCode added only when `bHideNativeCurr` holds. After the user sorts and reloads, that order should be kept.